The menu's texture animations don't work yet. The class that holds one animation's parameters only has a twelve-argument constructor that takes untyped values and throws when it is called. So any menu screen that starts an animation crashes. We want that object to hold the texture, scale mode, vertical placement, start and end left position, start and end opacity, scale factor, speed, loop and keep-last-frame choices, and its progress. Then the menu can move, fade and grow textures over time.

Right now AnimationData has one constructor with twelve object parameters, and it throws NotImplementedException. Callers already pass the arguments in a fixed order: scale type, texture, top, top-not-scale-from, start left, end left, start opacity, end opacity, scale factor, speed, loop, keep last frame. I'll give the constructor real types in that order: ScaleType, Texture, ints for the positions, floats for opacity, scale factor and speed, and bools for the flags. That way existing call sites still compile, as long as their literals fit those types. That needs a check at each caller.

The parameters become readonly public fields. The scheduler reads them every frame and nothing should change them after construction. The one exception is Progress, which stays writable because the manager advances it by Speed times deltaTime. It wraps Progress by subtracting 1 when Loop is set. It drops the animation once Progress reaches 1 if neither Loop nor KeepLastFrame is set. When drawing, it clamps Progress to the 0–1 range. The drawn size is 1 − ScaleFactor·(1 − progress), so at progress 0 the texture is drawn at 1 − ScaleFactor of full size. Progress starts at the default 0. A test should build an instance and check that every field holds its argument and that Progress begins at 0. Together with the manager, it should also check that a looping animation wraps and that a keep-last-frame one stays visible at full progress.